The digit loop in TextScoreEnemy calls its loop variable `j`, which says nothing about what it holds. Give it a name that says it is one decimal digit of the score, so the sprite lookup reads clearly. This is part of a wider cleanup of vague loop and local names.

The loop turns `score.ToString()` into a sequence of ints, one per character. For each value it switches on the next renderer in `renderDigits` and sets that renderer's sprite from `spriteDigits` on the `TextScoreEnemyManager` singleton. The variable `j` is a digit value, but the name looks like a loop counter, and `index` is the actual position counter. A reader could easily take `spriteDigits[j]` for a positional lookup. Renaming it to `digit` makes the indexing plainly value-based and matches the comment above the loop.

This is a pure rename. The parsing, the activation order, the increment of `index` and the limit of no more digits than renderers all stay exactly as they are. There is no behaviour to test beyond the existing cases, for example that 250 still shows sprites 2, 5 and 0. The same kind of rename is being done in other scripts, such as `indx`, `item`, `i` as alpha and `info2`.